Notification calls across the codebase pass bare numbers as the priority argument: 100 for sandstorm and critical alerts, 50 for tutorial and temperature messages, 10 for minor status pings. These magic numbers hide intent, drift easily between call sites, and make retuning priorities tedious. Each call should express a named priority level while showing exactly the same behavior.

In the weather event code, both the sandstorm request notification in AskForWeatherEvent and the "sandstorm lost" message pass a literal 100 as the second argument to NotificationController.ShowMessage. Other files do the same. The explosion warning in VehicleUnitVitals uses 100. Tutorial and temperature messages use 50. Trailer and Spotty status messages use 10. Nothing ties these numbers together, so a reader has to guess that 100 means "important". Changing the scale means searching for scattered literals.

I'm adding shared constants in Evlemex.OccupyMars.Utils.Keys under Values.NotificationValue, with HIGH, MEDOUM and LOW priority levels. The MEDOUM misspelling is probably worth fixing before it spreads. In this file I only need the using directive and the two sandstorm calls switched to HIGH_PRIORITY. The constants must keep the current values so ordering doesn't shift, and the other arguments stay as they are. A per-call enum would need the NotificationController signature to change, so constants are the smaller step. Other ShowMessage and PushConsoleMessage callers need the same treatment. A test should assert that the sandstorm messages still arrive with priority 100.